The method that pops up the temporary "waiting" overlay (a borderless, centered form holding a panel and a large symbol label, shown for a given number of seconds and then closed) uses local names that don't fit the rest of the code. The form is called `Waiting`, capitalized like a type or member. The panel and label carry designer-style numeric suffixes (`panel1`, `label1`) even though they are built by hand. Please give these locals clear, conventionally cased names so the method reads cleanly. Its on-screen behaviour must stay exactly as it is.

Inside an `Invoke` delegate, the method builds a `Form` with no border, centered on screen, with a lime back color and a size of 500 by 100. It fills the form with a white `UIPanel` and places in it a `UILabel` that has the text "I", symbol 361583 at size 80 in lawn green, black fore color and the panel's font. It shows the form owned by `this`, calls `Wait(inSecond)`, then closes the form. The logic is fine. The trouble is naming: `Waiting` is PascalCase for a local, which C# convention reserves for types and members, and `panel1`/`label1` look like designer-generated names though nothing here is generated.

I'll rename the locals to `waitingForm`, `panel` and `label`. That is camelCase, says what each thing is, and drops the meaningless suffixes. I considered also pulling the construction into a helper or a small dedicated form class, but that would change structure while the request is only about readability, so a pure rename keeps the risk near zero. Every use must follow the new names, including the `label.Font = panel.Font` assignment and the final `Close()` call after the wait. Because these are locals, nothing outside the delegate can refer to them, so no other code needs updating.

Behaviour must not change: same property values, same order of adding controls, same owner passed to `Show`, same wait-then-close sequence. No new test is strictly needed. A manual check that the overlay still appears centered with the green symbol and disappears after the given seconds, plus a clean compile, pins this down.